In the UserUpdate screen, the avatar value read from the stored user record is held in a local variable named `sex`. The value is really an avatar index, so the name misleads anyone reading or changing this login path. It should be renamed to say what it holds, with no change in behaviour.

When a login succeeds, the code reads `dict["Avatar"]` as a long, with 0 as the fallback when it is null. It casts the value to int and stores it in a local called `sex`. That local then feeds `oldAvatar`, `this.avatar`, `GameManager.Settings.Avatar`, the sprite from `Gamer.SpriteSec`, and the "Avatar" PlayerPrefs key. Nothing about the value is a sex. It is an avatar index, and the old name invites wrong assumptions, for example that it is a two-valued flag. I'm renaming it `avatarIndex`. I'm not calling it `avatar` because that name is already taken by the `long avatar` local just above it, which also shadows the `this.avatar` field.

This is a rename only. The null fallback, the cast, and every assignment target keep the same order and values. Other files get small cleanups in the same pass, such as dropping redundant casts, and none of them touches this method. A test only needs to confirm that after login, `GameManager.Settings.Avatar` and the "Avatar" PlayerPrefs entry both equal the stored avatar value, or 0 when it is null.